Removing a face profile from an object only clears the bolt activity timings tied to that face. Mesh timings and the face-level bolt drill, bolt and mesh timings stay behind. Changing the active profiles likewise leaves the face-level bolt drill, bolt and mesh timings alone. As a result, stale or wrongly active timings linger for faces that no longer exist or are not active. All of these activity time sets should follow face removal and the active-profile state consistently.

In RemoveFaceProfile the override calls the base method and then calls Remove4Face on BoltActivityTimes only, when that set is non-null. The method that changes active profiles already calls SetActivityActiveState for BoltActivityTimes and MeshActivityTimes, but not for FaceBoltDrillActivityTimes, FaceBoltActivityTimes or FaceMeshActivityTimes. So the object keeps several timing sets, and only some of them are kept in step with face removal and activation. That is probably an oversight from when the face-level sets were introduced. I'll extend both places to cover every set, using the same null-guarded pattern so that objects which never allocate a given set stay unaffected. I'm not building a shared collection of timing sets and looping over it, because the existing code names each set explicitly and the fix should stay small.

I still need to check whether any derived class or the base class already clears these sets, which would make the extra calls redundant. It is probably harmless either way, but worth confirming. A test should create an object with all five sets populated for two faces, remove one face, and assert that every set drops it. It should also assert that changing the active profiles updates the active flag in the three face-level sets, and that null sets cause no exception.